The StandardLog4Net parser rejects any line whose message text contains a dollar sign. For example, "2024-01-02 10:00:01,456 [main] ERROR Some.Logger [ctx] - cost $5 failed" is not recognised. Its level and message are never split out, so the line drops out of searches and filters on those fields. Lines that otherwise follow the standard log4net layout should parse no matter what characters the message holds, and the message should be captured exactly as written, dollar signs included.

The message part of the pattern is written as `[^$]*` followed by the `$` anchor. Inside a character class, `$` is a plain dollar character, not an end-of-input marker. So the group really means "any run of characters that are not a dollar sign". When a message contains `$`, the group stops at that character. The anchor then fails, because more text follows, and the whole line fails to match. The author probably meant "everything up to the end". That is simply `.*` before the anchor, so the message group becomes `(?<Message>.*)$`.

The same regex text appears twice, in the `Pattern` constant and as the literal passed to the base constructor. I have to change both copies so they stay in step. Passing `Pattern` to the base would remove the duplication, but I keep this fix limited to the message group. There is one behavioural edge. `[^$]` also matched newline characters, while `.` matches them only if the regex is built with the single-line option. Whether the base parser sets that option, and whether it is ever given multi-line entries, still needs a look. If it is, embedded newlines in a message would no longer be captured. The other groups (Time, Thread, Level, Logger, ThreadContext) stay as they are.

A test should get the parser through `ParserFactory` for `ParserType.StandardLog4Net` and feed it a line whose message contains `$`, such as "cost $5 failed". It should assert that `IsMatch` returns true, that the level comes out as "ERROR", and that the message is captured whole, dollar sign included.